The Serializer COM class and its _Serializer interface each have their GUID written out as a literal, apart from the class and interface IDs that the ComClass attribute already uses. Each identity should come from one source, so a future edit cannot leave the Guid and ComClass attributes disagreeing.

Today Serializer carries two attributes that describe its COM identity. Guid takes a hard-coded string. ComClass takes Serializer.ClassId, Serializer.InterfaceId and Serializer.EventsId. The nested _Serializer interface also has a literal Guid. That means each GUID lives in two places. If someone regenerates or edits a constant and forgets the literal, the class or interface ends up registered under one identity while ComClass declares another, and that mismatch is hard to spot. Attribute arguments can be compile-time constants, so I point Guid at Serializer.ClassId on the class and Serializer.InterfaceId on the interface instead of keeping separate copies.

Before switching, I need to confirm that ClassId and InterfaceId hold exactly the values the literals carry now. If they differ, the COM identity seen by existing clients and type libraries changes, and those clients would need re-registration. EventsId is only used by ComClass and stays as it is. A useful check is that the CLSID and IID reported for Serializer and _Serializer after the change are the same as before.